Several identifiers in the Setblock and SMC_WPF code are misspelled. The USB enumeration method is called Emun_USB_Device and its parameter is Reflash. The colour locals are Geen_Color and Blace_Color. Elsewhere there are Reg_thred, check_indtalled, sucess and the Adapter's Dispacher property. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, with no change in behaviour. Callers and tests should keep compiling and passing under the corrected names.

In this file, the public method Emun_USB_Device(Boolean Reflash) sets hwh.OS_SEL from Check_OS_64BIT() and returns an int count. The colour-setup method builds local Color values named Geen_Color (0,200,0) and Blace_Color (0,0,0). These feed the SolidColorBrush assignments for the green case 2 and the black background branch. None of this is wrong at runtime. The names are simply misspelled: "Emun" should be "Enum", "Reflash" is probably meant as "Refresh", "Geen" should be "Green" and "Blace" should be "Black".

I want a pure rename with no logic touched. The method becomes Enum_USB_Device(Boolean Refresh), and every reference to the two colours uses Green_Color and Black_Color. The colour values, the case numbers and the image file names stay exactly as they are. The colour names are locals, so they only need to change here. The method is public, so its callers must change too. MainWindow calls USB_Obj.Emun_USB_Device(true) in the DBT_DEVNODES_CHANGED handler and again during UI setup, and both calls need updating. The parameter rename only matters to callers that pass the argument by name, and I still need to check whether any do.

The same sweep takes in the other misspellings. Reg_thred becomes Reg_thread in MainWindow. check_indtalled becomes check_installed in SMC_Function, along with its two call sites in the list-handling code and the test Installed_follows_the_host_key. The local sucess in Change_Lang becomes success. Adapter.Dispacher becomes Dispatcher, and any code outside Adapter that reads that property still needs a look. No dedicated new test is needed. The existing registry test must pass against check_installed, and a full build confirms that no stale name remains.